The shared-memory GC queue has no way to work directly with a MemGCInfo the caller already holds. The only entry point resolves the info from a file ID. Other processes need to push a freed block's offset into the owner's queue, and the owner needs to drain that queue. A full queue should record an overrun and not overwrite slots. A collector must never pick up a slot whose writer has not finished storing the offset.

Today the MemGCInfo struct lays out its counters, and the queue storage begins at the QueueBegin field. The existing public entry point takes a fileID and resolves the MemGCInfo through ResolveGCInfo. There is nothing that takes the info pointer itself and writes into the queue, and nothing that reads entries back out. The helpers already exist: CanAppendToQueue, IncrementOverrunCount, IncrementOutCounter, ReadInCounter, IncrementInCounter, ReadCurrentQueueCount and QueueIndexMask. So I need an append and a collect built on the raw pointer, plus a small accessor that returns the address of QueueBegin so the slots can be indexed.

For append, I check capacity first. If the queue is full, I bump the overrun count and return. Otherwise I reserve an index by incrementing the out counter and subtracting one. I mask the index into the ring and store the offset with Volatile.Write. Reserving the slot and writing into it are separate steps, so the collector can see the count rise before the value lands. Offsets are never 0, because blocks start after TotalSize, so I use 0 as the "not written yet" marker. The collector swaps the slot to 0 with Interlocked.Exchange. If it reads 0, it stops and leaves the in counter alone, and the next pass retries. This clears each slot for its next use without a separate flag array.

The fileID overload probably should forward to the new pointer version; that still needs a look. Tests should pin several things. A full queue increments the overrun count and leaves the slots untouched. Collect returns offsets in append order and returns the right count. A reserved but unwritten slot stops collection, and a later call picks it up. Indices wrap correctly through QueueIndexMask.